The error and info dialog helpers are hard to read. In `blad`, the local variables have meaningless names (`temp`, `temp1`), so it is unclear that one holds the message text and the other controls whether details are shown. The dialog title is also passed through pointless string processing. I want the code clearer and simpler, with dialogs that look and behave exactly as they do now.

`blad` shows nothing and returns an empty string when `opis_par` is null. Otherwise, if the message is longer than one character and starts with "~", it strips that prefix and turns off the detail flag. It then builds the text through `blad_opis`, shows it in a Critical MsgBox, and returns it. The flag lives in `temp1` and the text in `temp`, which hides their meaning. I'll rename them `szczegoly` (details) and `tekst` (text) to match the Polish naming around them. Only the names change: initial values, the tilde handling and the return value stay the same.

In both `blad` and `info`, the title literal "Faktura Wewnętrzna dla Subiekt GT" has no underscores and no surrounding spaces, so `.Replace("_", " ").Trim()` does nothing. Those calls probably came from a shared template where the title was a placeholder. I'll pass the literal directly instead of pulling it into a constant, since it appears only twice. There is no behaviour change, so the only things worth testing are that the title text and the tilde behaviour still come out the same.